Undo and Redo in the diary editor do not work properly on Mono. The RichTextBox's own history is unreliable, so Undo and Redo cannot be trusted to restore the page. Formatting such as bold, font, size, colour or alignment cannot be taken back at all. After a page is opened or cleared, the history should start empty, as it does on Windows. Typing should undo a word at a time rather than a character at a time. The toolbar's Undo and Redo buttons should only be enabled when there is something to undo or redo.

Today the control passes undo straight to Mono's RichTextBox. It shadows only Redo, calling MyBase.Redo and then toggling WordWrap off and on so the text gets laid out again. The Rtf setter strips a trailing \par before the closing brace. OnSelectionChanged uses reflection to set the private selection_length field and then always raises the event. Nothing here records a history, so CanUndo, CanRedo, Undo and Redo all depend on an implementation that does not behave. The WordWrap workaround only hides one symptom of that.

Rather than patch Mono's history further, I will keep my own. I'll use two stacks of page snapshots, each holding the Rtf, the Text and a selection, plus the snapshot currently shown. Whole RTF snapshots are crude, but they capture formatting for free. Recording text diffs would miss formatting changes entirely. Reading Rtf on Mono has side effects: it selects each paragraph, which fires selection events and disturbs selection_length. So I'll take snapshots with a Quiet flag set and put the reflected field back afterwards. OnSelectionChanged will skip raising the event while Quiet is set, so the toolbar never sees those internal selections.

Edits are recorded in OnTextChanged. Before each edit I push the previous snapshot and clear the redo stack, with one exception for continued typing. That exception applies when exactly one character was added, the previous change was also one character, and the caret sits right after it. Typing then extends the current edit unless it starts a new word, meaning the previous character is whitespace and the new one is not. The pushed snapshot carries its own selection. If the text is unchanged, the change was formatting, so I keep the current selection and the restored page shows the formatted text selected. Otherwise I place the caret where the old and new text first differ. I'll use Len on the old text so an empty snapshot cannot throw.

Formatting changes probably do not raise TextChanged, so they have to report themselves. The style, size and font-name tools will call OnTextChanged after ChangeFont. SelectionColor and SelectionAlignment get shadowing properties that do the same. SelectionColor only reports when the ARGB value actually changes, so a repeated click does not leave an empty undo step. Loading a page goes through the Rtf setter, so that setter will reset the history unless Quiet is set. Clear will be shadowed to reset it as well. Showing a snapshot sets Rtf with Quiet on, then selects the snapshot's range and resets the typing run. The property near the end that reselects and toggles WordWrap changes the layout but not the content. I'll refresh the shown snapshot's Rtf there so that relayout is not recorded as an edit. Ctrl+Z and Ctrl+Y that the menu does not handle will be swallowed in ProcessCmdKey so Mono's own undo never runs. CanUndo and CanRedo will be shadowed to report the stacks. The form's buttons probably read them, which I still need to check.

One edge case is formatting that leaves the RTF identical, such as alignment already at the requested value. That would still push a step, which I can accept for now.

The test should type "one two" one character at a time, bold "two", and undo. The first undo must bring back regular style. The second must leave "one ", which shows the word grouping. Two redos must restore "one two" in bold and leave Redo disabled. After opening a page and after a further page command, Undo must be disabled, proving that an opened page starts with no history.